In OnLaunched, the AppInstance returned by FindOrRegisterForKey is stored in a variable called `key`. The name reads as if it were the instance key string, not the registered app instance. That is confusing where the code checks IsCurrent, redirects activation and subscribes to Activated. The variable should be renamed so it says what it holds, with no change in behaviour.

OnLaunched calls AppInstance.FindOrRegisterForKey with Core.AppConfig.InstanceKey and stores the result in `key`. The result is then used in three places. Its IsCurrent decides whether this process is the first one. If it is not, it redirects the current activation arguments through RedirectActivationToAsync and waits synchronously. If it is, it gets an Activated handler that brings the window forward through its dispatcher. In all three places the object is an AppInstance, not a key. Next to InstanceKey, the name `key` invites a reader to think the string itself is being queried or subscribed to. I'm renaming it to `instance`, which matches the type and what the surrounding comments describe.

This is a pure rename inside one method, so every use has to change together. That means the IsCurrent check, the redirect call and the Activated subscription. The call to AppInstance.GetCurrent() inside the redirect stays as it is, because it is a different object. The new name must not clash with anything else called `instance` in scope; that still needs a quick look at the rest of the method. No test should need to change, since behaviour is the same. Existing single-instance checks should still pass: a second launch exits after redirecting, and the first instance brings its window forward.